Replaying an earlier Challenge or Race level and finishing it lowers the saved progress back to that level, so players lose levels they already unlocked. Impossible mode never loses progress. But finishing its last level saves an index past the end, and the menu only counts Impossible levels from 01 to 20. Saved progress should only ever rise and stay within the real levels.

In Complete_Level, finishing a Challenge level writes levelIndex + 1 straight into "LE_Ch", and Race does the same with "LE_Ra". Neither compares against what is already saved, so replaying level 2 after reaching level 8 resets the unlock. Impossible already guards its write with a check that "LE_Im" is at most levelIndex, so it only rises. Its flaw is different: on the last level, levelIndex + 1 equals allLevels.Length, which is one past the final valid index, and the menu then shows a level beyond 20.

For Challenge and Race I would rather not copy Impossible's if-block. Writing the larger of the stored value and levelIndex + 1 with Mathf.Max reads more simply and keeps the same only-raise rule. For Impossible I keep the existing guard and cap the value with Mathf.Min at allLevels.Length - 1, so the last level saves its own index. Challenge and Race probably don't need that cap, but I should check how their menus read the value. Tests should cover three things: replaying a lower level leaves LE_Ch and LE_Ra unchanged, finishing a higher level raises them, and finishing the last Impossible level stores allLevels.Length - 1.